The JALRABEX business-layer data classes still route all their database work and custom select, where and order-by text through the old ISCD-named utility and custom-filter members. The shared layer they depend on now exposes these under VALNOLIA names, so the data classes need to call those instead. This covers the IV detail import, SI log, recon log and PO detail classes among others. Until every class is moved over, the project cannot build consistently against the renamed shared layer. Loading, inserting, updating, deleting and primary-key generation must behave exactly as before.

This class works against the jalrabexIVDtl_Import table, and today every database touch goes through ISCDUtility. LoadByPK sets WhereFilter to PrimaryKey, assigns iIVDtl_id, fills m_DataSet with getDataSet, and sets iDataTableIndex to 0 only when exactly one row comes back. Insert, UpdateByPK, DeleteByPK and Delete each pass generated SQL to ExecuteNonQuery. Open chooses getDataSetBuffer or getDataSet depending on isUseBuffer. The two GetNewPrimaryKey overloads run SELECT MAX(iIVDtl_id) through ExecuteScalar, one on the Connection and one on a SqlTransaction, and add one. The custom branches of the select, where and order-by builders return ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom.

The work here is to move those references to the VALNOLIA names: VALNOLIAUtility for the static helpers, and VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom for the custom text. Sibling classes such as SI_LogDC, the recon log class and the PO detail class follow the same pattern, so I will make the same substitution in each of them to keep the set consistent.

I am deliberately leaving several names alone. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom keep their names, and so does the ISCDDC base type that SI_LogDC derives from. Only the utility class and the custom-text members are renamed in this pass. Renaming the enums too would reach every caller that sets those filters and would widen the change for no functional gain. Because of that split, I still need to check that the base class or shared layer really exposes VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom as members reachable from these classes. I also need to confirm that VALNOLIAUtility offers getDataSet, getDataSetBuffer, ExecuteNonQuery and both ExecuteScalar overloads, the one taking a connection and the one taking a SqlTransaction, with the same signatures. If any of these is missing, the build breaks rather than behavior changing quietly.

Method by method, nothing should move beyond the target of the call. The SQL builders, the SelectSQL, InsertSQL, UpdateSQL and DeleteSQL calls, the m_TotalRows bookkeeping, and the single-row rule in LoadByPK all stay as they are. Delete still ignores its isZeroRowsOK argument, and I am not touching that here. GetNewPrimaryKey keeps its MAX plus one approach; when the table is empty, the outcome still depends on how ConvertToInt32 handles a null scalar, which is unchanged.

This is a broad rename across more files than these, so I will search the project for any remaining ISCDUtility or ISCD*Custom member references. I will leave the enum member names and the base type, since those stay as they are. A half-finished rename would either fail to compile or, if the old members still exist alongside the new ones, silently read a custom filter from the wrong field. The second case is the one to guard against. If a caller sets the old custom property while SelectSQL now reads VALNOLIASelectCustom, the query would come out empty or wrong.

For tests, I want a round trip on this class: Insert a row, LoadByPK it back, UpdateByPK, Open with the buffer both on and off, then DeleteByPK. This pins down that the routed calls reach the database as before. A case that sets the custom select, where and order-by text and selects the matching ISCD* enum member should show the generated SQL includes that text. A GetNewPrimaryKey check with and without a transaction should return one more than the current maximum.